Across the desktop forms and the Orchestra layer, code that wraps a business object in a binding object, or deletes one, first casts the interface it holds (ISalarieAbsenceDADSU, IContratExterneEvenement, IPaieTransactable and the like) to the concrete UbiTransactable class. Any implementation that is not that class fails at runtime with a cast error instead of being handled. The same hard cast is used for the main manager passed to a transaction scope. Callers should be able to bind and delete these objects through the interfaces they already use, with no hidden assumption about the concrete class.

Today this page builds binding objects for employee situation changes, absences, provident contracts and external contract events. Each one is handed to SetBusinessObject only after a cast to UbiTransactable. The delete paths do the same: when a row's Origine is OrigineObjet.Application, the instance is cast to UbiTransactable and Delete is called on it, and rows of any other origin go to the else branch. The same pattern repeats in the DSN, DSIJ, DADSU tools, preferences and Orchestra message code. The DSN contract tool also casts CurrentPaieMainManager to UbiMainManager before opening an UbiTransactionScope. One comment in the DADSU tools says it outright: every total must be a UbiTransactable or the cast throws.

The cause is that the interfaces these call sites hold did not expose what the callers needed. SetBusinessObject and the UbiTransactionScope constructor were typed on the concrete classes, and Delete was reached only through UbiTransactable. So each caller downcast. The compiler can't check that, and the page quietly depends on every implementation deriving from that one class.

I would rather make the interface types usable directly than add a type check or an as-cast with a fallback at each call site. A guarded cast would only trade an exception for a silent skip, and the deletion or binding would be lost. I will check that SetBusinessObject accepts the interface type, that Delete is reachable on the transactable interfaces, and that UbiTransactionScope accepts the manager's declared type. Those changes live outside this file, and everything here depends on them. Once they hold, every cast can go, and the origin checks in the DSN regularisation pages can read Origine without going through IPaieTransactable.

For objects that already are UbiTransactable, behaviour should not change. The same instance is wrapped, and the same Delete runs inside the same transaction. The branching on Origine stays exactly as it is, as do the Exclu and null-date filters that decide which rows get bound. The DADSU tools comment about the cast throwing will no longer be accurate, so it needs a look. Other files also change, and any caller I haven't gone through should be checked for leftover casts, which would still compile and still hide the assumption.

A test should bind each kind of row and confirm the binding object exposes the same instance. It should delete an Application-origin situation change, absence and contract event and see them gone after commit, while rows of another origin follow the else path untouched. Ideally it also feeds in an implementation that does not derive from UbiTransactable, to show that binding and deleting no longer throw.